Ladder rewards for 3v3 are wrong. When a player asks for the rewards or reward details of a 3v3 ladder level, they get the 5v5 values instead. The 3v3 reward configuration is parsed but never used, so designers cannot give 3v3 its own rewards. Each ladder type should read its own configured column: 3v3 lookups return the 3v3 entries and 5v5 lookups return the 5v5 entries. Everything else should stay the same. That means the same 1-based level indexing, and the same null or 0 result when no entry exists.

Right now GetRewardAward and GetRewardDetails both accept ELT_PVP_3V3 and ELT_PVP_5V5, but they always index ltRewardAward_5v5 and ltRewardDetails_5v5. The doc comment even says the 3v3 list is parsed but not consulted. So a 3v3 query at level N gets the 5v5 row at index N-1. The cause is simple: the type check gates entry into the method, but nothing picks the source from the type.

My fix is to pick the column from the type at the start of each method. 3v3 maps to ltRewardAward_3v3 or ltRewardDetails_3v3, and anything else maps to the 5v5 field. The existing null, bounds and index logic then runs on that local. I'm keeping the original compound condition. It still limits the methods to these two types, so another ladder type that falls through to the 5v5 choice returns null or 0, not 5v5 data. I don't add a separate branch per type, because that would just duplicate the lookup.

For edge cases, the null check now applies to whichever column was chosen. If the 3v3 data is missing, a 3v3 query returns null or 0 and does not fall back to 5v5. That is the intended behaviour, but callers that relied on getting 5v5 values for 3v3 will see a change. Their uses probably need a look, and the 3v3 config should be checked to confirm it is really populated. I'm leaving the bounds check alone: only the upper bound is tested, and a level of 0 or below still throws on the List path. The doc comments should be updated to say each type reads its own column. Tests should check that a 3v3 query returns the 3v3 entry and a 5v5 query the 5v5 entry for the same level. They should also cover the last valid level, one past the end returning null or 0, and a null 3v3 column returning null or 0 even when 5v5 has data.